The ObjectDumper methods name the local that holds the dumped object's runtime type as if it belonged to some sample class. Any object can be passed in, so the name misleads readers. The variable should have a name that says it is the target's type. Behaviour must stay exactly as it is.

Both dumping methods in ObjectDumper call target.GetType() and store the result in a local named lSampleClassType. They then read the fields with GetFields, using public, non-public and instance binding flags. The name looks left over from a sample and says nothing true about the value, which is the type of whatever target the caller passes. I want a name that ties it to the parameter. lTargetType keeps the file's "l" prefix for locals, so the rest of the method still reads the same. Nearby code is getting the same kind of naming cleanup: emmb becomes entry, cerlerpAnime becomes motionTimer, and dumpMotionCurve becomes dumpMotionValue.

This is a purely local rename. The binding flags, the field enumeration and the string building stay as they are. Because the variable is scoped to each method, nothing outside the file refers to it, and no callers need updating. I only need to change both declarations and each GetFields call that uses them, and make sure each method compiles. No new test is needed. Dumping an object before and after the rename should give the same output.